Loading or migrating a settings file that has no root-level CalibrationSettings element under DefaultSettings crashes at this step. Such files should load cleanly, with the migration skipping the calibration move when there is nothing to move. Files that do have the element should behave as before.

Right now this migration block selects "DefaultSettings/CalibrationSettings" and passes the result straight to ImportNode with deep = true. It appends the copy under spindleElement, then selects the same path again and calls parentElement.RemoveChild on it. If the file has no CalibrationSettings under the root, SelectSingleNode returns null. ImportNode then probably throws on the null argument, and even past that, RemoveChild would fail on a null node. That could be an already-migrated file or a hand-edited or older file.

I'll keep the flow as it is and guard each step: do the import and append only when the node exists, and do the removal only when the second lookup finds something. Wrapping the whole block in a single check would also work. Separate guards keep the two lookups independent and change nothing for files that have the node. A test should load a file with no CalibrationSettings, with no exception and no calibration child under the spindle. A second test should check that a file with the node still ends up with exactly one copy, under the new ProbeSetting.